The purchase credit type lookup's GetValue names its default field with a ReturnTypes member that no longer fits the consolidated ManageParameters.ReturnTypes naming used by the other lookup classes. It should keep returning the description by default, so callers that leave eField out still get the same text.

Right now clsPurchaseCreditTypeVar.GetValue defaults eField to ManageParameters.ReturnTypes.ParameterDescription. The sibling lookup classes each used their own spelling for the same idea: Name, ValueDescription, rtDescription, StringDescription. ReturnTypes is probably being cut down to one set of names, so the old member probably won't resolve. I am mapping each old name by what it means, not by how it is spelled. The purchase credit status, TMS container status, cost update method, purchase order status and batch card status classes move to the description member. Others go to Value or ID where that fits. ParameterDescription clearly means the description column, so it maps there too.

This only changes the optional default. Loading, matching and the "" result on failure stay as they are. I still need to confirm the new description member selects the same column that ParameterDescription did. I also need to search the project for explicit ParameterDescription arguments, since those need the same rename. A test should check two things. Calling GetValue without eField on a known ePurchaseOrderType returns its description text. An unmatched value still returns "".